Setting CBUS pin levels should always write back a mode byte that keeps all four pins as outputs. Today that depends on the per-pin loop running, so a call with no pins to change can write read-back levels alone and switch the pins to inputs.

Today `GetPinStates` fills `cuModeStatus`, and the 0xF0 direction nibble is only ORed in inside the loop. The set branch adds it alongside `tempOut`, and the clear branch adds it before ANDing with `tempOut`. `SetBitMode` then gets the result in CBUS bit-bang mode. The states read back are levels only. If `level` is empty, the loop never runs, and the value passed to `SetBitMode` probably carries no output bits, which would turn all four pins into inputs. Setting the nibble in two separate branches also hides the fact that the mode byte must always have it.

I will OR in 0xF0 once, right after the read-back. The loop then only ORs or ANDs the pin bit. For a set, this gives the same result as before only if every earlier pass kept the upper nibble. For a clear, it matches the old result only if the `tempOut` mask keeps the upper nibble, so I still need to check how the clear masks are built. An unlisted pin number still leaves `tempOut` at its previous value or 0. On a clear, that value can wipe the byte, and this change does not address it. A test should pin down that, with an empty pin list and after mixed set and clear passes, the byte sent to `SetBitMode` has its upper nibble set.